The shared string lookup used throughout the service layer is exposed as a method called just `a`. Every error-message key, BSON field-name format and decimal default is fetched through calls like `StringLookup.a(-737411326)`, which tell a reader nothing about what is happening. That makes the calculation, node-validation and company-deletion code hard to read, review and search. The method should get a descriptive name that says it returns a string for a key, applied everywhere it is called. Every call must keep returning exactly the same values as it does now.

Today every helper in this file goes through `StringLookup.a(int)` whenever it needs a string. `BuildFlagElement`, `BuildTextElement`, `BuildDocumentElement` and `BuildNestedDocumentElement` use it for the format patterns behind BSON element names and values. `ParseDecimalOrZero`, `ParseDecimalValue`, `ParseFloorDecimal` and `ParseCeilingDecimal` use it for the fallback text when the input is null or empty. `GetBsonValueByKey` uses it for a document key, `FormatElementDecimal` for part of a number format, and the regex in the formula check for its pattern. The error builders use key -737411896 for the key-value entry that holds the document title. Nothing here is broken. The problem is the name `a`, which hides intent at every call site and makes searching for uses of the lookup painful, because a one-letter identifier matches almost everything.

The fix is to rename the method to `GetString` and change every call to match. The integer arguments stay exactly as they are. I am not trying to interpret or restructure the keys; the only goal is that a reader can see a string is being fetched. Because only the method name changes, the arguments and the code around each call do not, so output should be identical. The `string.Format` calls, the `NumberStyles.Float` parsing, the `RoundFloor`/`RoundCeiling` wrappers and the `'#'` padding in `FormatElementDecimal` all stay untouched.

I considered two other routes. One is to add `GetString` as a forwarding wrapper and leave `a` in place. That would let call sites move over gradually, but it leaves two names for one thing, and the opaque one would stay tempting to use. The other is to replace each numeric key with a named constant or resource entry. That would read even better, but it means understanding what each key holds. It is a much bigger and riskier change than renaming, and it could alter behaviour if I got any mapping wrong. A single straight rename is mechanical, and the compiler checks it.

This pattern is not limited to this file. The node-validation error builder (`CreateErrorMessage`), the period-value code that compares against `string.Format(..., currentCompanyId)`, and the company-deletion error path all call the same method, and other files probably do too. The declaration in `StringLookup` has to be renamed as well. I need to check that the class has no existing member called `GetString` with a matching signature, since that would make the rename clash. I also need to search for anything that refers to the method by its name as text, such as reflection or configuration, because the compiler would not catch those. Any call site I miss will simply fail to build once `a` is gone, which is a useful guard.

The edge cases are the places where a string's exact content matters, not just whether it is present. The fallback value passed to `decimal.Parse` must still parse. The regex pattern must still compile and match. The number format in `FormatElementDecimal` must still produce the same text. Since the keys are unchanged these should all hold, but they are where a wrong edit would show.

A test should fix current behaviour in place. The four element builders should produce the same element names and values for a given order number. Empty or null input to the decimal parsers should give the same default result. `BuildEmptyResultWithError`, `AddFatalCalculationError` and the update-error builder should keep the title under the same key. Beyond that, a clean build across the whole solution is the main check that no caller was left on the old name.